When I pick a favorite in the favorites tab and the tree is rebuilt, for example from the tree view menu, the selection does not stay on my favorite. It tends to jump to another node, often the last one in the list, and the favorite selection dialog opened from "add to favorites" shows the same wrong node. The favorite I chose should stay selected after a rebuild and in that dialog. If no favorite is remembered, the root should be selected.

AddDTFavoriteChildsToTreeView starts tNodeVissited at the parent node. It then assigns the result of AddChildNode to it for each child that takes the else branch of the loop, and AddChildNode also starts its own tNodeVissited at the parent. So every child that is not the remembered one still hands back a non-null node. A sibling added after the remembered favorite overwrites the correct result, and the tree ends up selecting whatever the last call returned instead of the favorite the user chose. The fix I want is for both methods to start from null, meaning "nothing remembered here". In the loop I will keep the earlier value unless a call returns something with `?? tNodeVissited`, so a later sibling cannot overwrite a match. The null then rises to the top caller, which falls back to tvRoot when nothing was found. That keeps the root fallback in one explicit place and does not depend on every level returning its parent.

AddChildNode can now return null, so any caller that treats its return value as the newly created node breaks. The add-favorite code in the main form does this. It should take iTVNodeFaveFolderParent.LastNode as the added node, on the assumption that AddChildNode appends at the end. I still need to check other callers of AddChildNode for the same pattern. The test should select the first favorite when a sibling comes after it, rebuild the tree, and assert that the same Tag is still selected. It should then open the favorite selection dialog and assert that its tvFavSelect has that same Tag selected.